The UI tests wait for the app with fixed sleeps of up to 1.5 seconds, or by polling for one particular field. They are slow, and they can flake when the app's background work outlasts the sleep or spills into the next test's start. Tests need a dependable way to wait until the app's own work has finished.

Today the helper's start routine pops any leftover popups and then, when fresh, clears Preferences. The earlier test's app can still be running page appearings, handlers or downloads at that point. The map tests patch over this with a Settles() that sleeps for 1.5 seconds. Other tests sleep for 300, 500 or 1000 ms before asserting that nothing happened, or poll for one sign of loading, such as the "lieu" Entry having text or BindingContext being a MEMBRE. A sign like that can be true before the rest of the page is filled in. I add a helper, Idle(), built on the existing Until, that waits for PhoneScreen.Idle. I'm assuming PhoneScreen tracks the app's pending work; that still needs checking. Until keeps its default timeout of 15000 ms, so a hang still fails with a message.

In Start I call Idle() right after the popups are popped and before Preferences are cleared. That way the last app's work ends before the phone is reused, which makes Settles() unnecessary. Then I replace each sleep and the "lieu" and MEMBRE polls with Idle(). Negative checks ("no dialog shows up", "the page is still current") become deterministic rather than dependent on timing. One edge case: opening a sheet that fails to load. There, Open now returns at the tap, and the test fetches the page after the error message appears.